A host test script switches a crewman to resting, then probes after only half a second. That is probably too soon for the resting to take effect, so the probe can see a stale state and the test fails intermittently. The probe should reliably observe the state after switching to resting.

The script hires a crewman, travels, and assigns the crewman to pot catching. It then opens ManageCrew, clicks RestingWorkflow, cancels, waits 0.5, and hits the second #probe. The probe callback records a held value the first time round (when held is null) and probably checks against it on a later pass. A half-second wait likely does not give the crewman time to drop the current pot task and settle into resting. I think that is why the probe reads an in-between state on some runs.

The narrowest fix is to lengthen that one wait to 1.5, which matches the one-second steps used elsewhere in the script plus a margin. I leave the other waits and the probe logic alone, because only this step is timing-sensitive. Reordering commands or adding a polling wait would change what the test covers. Before settling on 1.5, I still need to confirm it is long enough without masking a real regression. I also need to confirm the later wait 2 and the re-assignment to PotCatchingWorkflow still give the basket its expected contents.